Sending messages and polling conversation events treat only an exact 200 OK reply as success. If the server answers with another 2xx status, such as 201 or 204, the SDK reports a failure. Any 2xx response should count as success.

Today two paths gate on response.StatusCode == HttpStatusCode.OK. The first chooses between HandleSuccessfulResponseAsync and HandleFailedResponse. The second, the conversation events poll, decides whether to bump abeHeaderGetConvPreviousAttemptSuccessCount and clear abeHeaderGetConvPending. So a valid 201 or 204 goes down the failure branch and skews those counters. I want a single IsSuccessful(response) helper that accepts the whole 2xx range, probably by leaning on IsSuccessStatusCode. Both call sites then share one definition, and I avoid writing out status-code lists inline at each check. The existing null checks stay in front.

The edge I need to check is an empty body. A 204 has no content, so HandleSuccessfulResponseAsync and the events parsing need a look to be sure they handle that without throwing. I should also scan the rest of the file for other exact-OK comparisons so the behaviour stays consistent. Tests should cover these cases: 200 and 204 both take the success path, 4xx and 5xx take the failure path, a null response fails, and the success counter moves only on 2xx.